The attachment collection on a mail item misbehaves. Calling Refresh more than once lists every attachment again, so the count keeps growing. Attachments added or replaced through the collection also carry the collection's URL instead of their own. Callers need an accurate, stable list in which every entry points at its own attachment.

The add path already builds a per-attachment `url` a few lines up, but the new `Attachment` entries are constructed with `Url`, which is the collection's own address. So an entry made by adding, or by replacing at `replaceIndex`, points at the wrong resource. Any later fetch or lookup through that entry probably hits the collection rather than the file. Refresh appends whatever `X_MS_EnumAtts(Url)` returns onto `_Attachments` without clearing it first, so every extra call duplicates the whole list.

The fix is to pass `url` in both constructor calls and to clear `_Attachments` before the enumeration loop. Clearing is simpler than de-duplicating by name, and it keeps the list in line with the server. It does drop any local entries the server doesn't report, which seems right for a refresh. A test should call Refresh twice and expect the server's count. It should then add an attachment and check that the count goes up by one and that the new entry has the right name and size.